Showing a message box or tip through GameManager goes by many different names. Callers use ShowMsgTips, ShowErrorCodeString, bga, ShowTip, OpenTip and ShowOverOneBtnMessageBox, each with its own enum for box versus tip. Callers should share a single consistent entry point and enum so error display is uniform and easy to find.

In LoginManager, failed register and login responses pass the server's errmsg to GameManager.ShowMsgTips with GameManager.EnumTipsMode.enType_Box and string.Empty. Other callers reach what is probably the same display path under other names and enums: bga with GameManager.a, ShowErrorCodeString with ErrorShowType, ShowTip with TipType, OpenTip with TipsPosEnum, and ShowOverOneBtnMessageBox with MessageBoxType. Every call has the same three-argument shape, so the display behaviour does not depend on the name.

I will standardise on GameManager.Show_Msg with ENUM_SHOW_TYPE and keep the enType_Box and enType_Tip member names, so each call site only changes its method and enum prefix. The arguments stay the same, and so does the surrounding logic, except in CoreEntry, where mn.bas(mn.sn) becomes UIManager.RemovePageByName(UIManager.S_NETTIPSPAGE_DUOMINO). Box callers must stay boxes and tip callers must stay tips.

Every remaining caller of the old names needs converting, including the bank pages, CoreEntry, InfiniteLoopView and the game roots. Any caller I miss should show up as a compile error once the old names are gone.

A quick check is that a failed login still shows errmsg in a box after UIMessageBox is hidden.